The word-completion code in the Office 2003 add-in has some leftover clutter that makes it harder to read. DoAction declares a character variable and fills it from the selection but never uses it. The typed prefix is held in a variable called "position" even though it is text and not an offset. The XML loading and the candidate-word loop both copy values into throwaway locals that add nothing. The hashtable load factor is written with a cast where a plain float literal would do. I want this code tidied so it reads clearly, with completion behaving exactly as it does today.

In DoAction, when the selection is an insertion point, the code records the cursor position and reads `word.Selection.Characters.Last.Text` into `ch`. It then moves the start back with MoveStartUntil and joins the selected characters into a string named `position`. That string is trimmed, checked against WordPartLen and handed to GetReplacement. Nothing else in the method reads `ch`, so reading it is just one more COM call with no effect. The name `position` is also misleading, because it holds the typed word fragment and the real position lives in `cursor`. I'll delete `ch` and rename `position` to `fragment` everywhere in that block: the concatenation, the Trim, the length check and the GetReplacement call.

In the candidate scan, `string s = w;` only aliases the loop variable. The length test, the lower-cased prefix comparison, the Contains check and the Add all work the same on `w` directly, so I'll use `w` and drop `s`. In the same way, `str2` holds `range.get_XML(false)` only to pass it straight into `doc.LoadXml`. Inlining that call keeps the same order and keeps it inside the same try block, so any exception from get_XML or LoadXml is still caught as before. In the escape-map setup, `(float)0.5` and `0.5f` give the same value, so the Hashtable constructor gets identical arguments.

I thought about a bigger rewrite of the prefix logic, for example using a StringBuilder instead of repeated concatenation. That would change more than the task asks for, and the fragments are short anyway. A pure cleanup is easier to review. I'm also keeping the existing comments, since they still describe the behaviour correctly after the rename.

One edge case needs a look: removing the `ch` read should not affect the selection state. It is only a read of Characters.Last and comes before MoveStartUntil, so the later moves should behave the same. Because no other files change, the renames stay local. The main check is a manual one in Word. Type a fragment shorter than WordPartLen and nothing should be offered. Type one at least that long and the same candidates should appear as before. Matching should stay case-insensitive, each word should be offered only once, and the fragment itself should never be offered. Completion at the end of a line should still work.